The test helper that answers modal dialogs answers each window only once. If the same dialog object is closed and then shown again, for example a password prompt that reappears after a wrong password, the helper ignores it and the test hangs. A reopened dialog should be answered again.

The helper walks Application.OpenForms and skips any form that is not modal, not visible, or already in Answered. It adds each newly found window to Answered and records its text. From Seen.Count it then picks the next answer, falling back to Reply(DialogResult.OK) once the answer list runs out. Answered is what keeps one showing from being answered twice while it is still open. Nothing ever removes a window from it, though. A form instance that is hidden and shown again, as the password dialog probably is when it re-prompts after a wrong entry, stays skipped forever.

I keep the set and forget a window as soon as it goes invisible, through a VisibleChanged handler that removes it from Answered. Clearing the whole set would break the guard for dialogs that are still open. Its next showing then counts as a new entry in Seen. A test should check that a dialog reused after a wrong password gets answered twice, with its text recorded twice in Seen.